The Downloader class in the package service uses cryptic abbreviated names for its web clients. The field `awcl` holds the client for asynchronous downloads, and a local `fc` holds the client for synchronous downloads. Neither name says what the variable is for, which makes the download flow harder to follow and review. Both should get descriptive names that state their role, with no change in how downloads behave. This is one part of a wider effort to clean up unclear identifiers across the package service.

Right now the Downloader keeps a private `awcl` field. The asynchronous download method creates it, hooks its DownloadProgressChanged and DownloadFileCompleted events, and calls DownloadFileAsync on it. The completion handler clears it to null in both exit paths: the early return, which resets LocalPackageFileName and sets DownloadCompleted, and the normal path, which sets ProgressPercentage to 100. The synchronous download uses a throwaway local `fc` that calls DownloadFile. Nothing is broken. The names just hide intent, and `awcl` is easy to misread as a typo.

I am renaming the field to `asyncWebClient` and the local to `webClient`. The field name marks the distinction that matters: the field exists only so the async client outlives the method call while its events fire. The local does not need that qualifier. I am keeping this a pure rename. I am not restructuring, disposing the synchronous client, or adding a using block, even though the synchronous client is never disposed today. Changing lifetime or disposal would be a behavioural change and does not belong in a naming cleanup. The field is private, so any references should stay inside this class. Every use has to change together: the assignment, both event subscriptions, the DownloadFileAsync call, and both null resets in the completion handler. A missed one would simply fail to compile.

In the same pass I am renaming other unclear names in the project: `sortgphDrt` in the grid sort handler and `actualProductVersion1` in PackageRecordsBinder. A test needs nothing new. The existing behaviour should be unchanged: synchronous and asynchronous downloads still succeed, progress is still reported, and DownloadCompleted is still set.